When a cache's FillData throws during a refresh, the caches after it are never filled, yet the half-built set is still swapped in. Readers then get caches that are empty or partly filled until the next refresh happens to succeed. A failed refresh should leave the last good set in place, and refreshing should carry on afterwards. Calling Initialize again before the first refresh finishes should not start a second refresh cycle.

Right now RefreshCache_Elapsed builds new instances in newCaches and calls FillData on each inside a try. The catch is empty, so an exception stops the loop and execution falls through to assigning _cachesByFullName from newCaches. That publishes caches that were never filled. I want the catch to drop the new set and return, so the old dictionary stays live. Returning early also skips whatever runs after the swap, probably including the first-refresh bookkeeping and the CacheRefreshed event. That is what I want for a failed set, but those lines still need a look.

Returning early creates a timer problem. I don't want the timer firing while a refresh is still running, so Initialize stops starting it and only attaches the handler. The refresh itself starts _refreshCacheTimer when it ends. The failure branch therefore has to call Start before returning, or refreshing would stop for good. I also need to check that the success path starts the timer at its end. Initialize is guarded only by _initialized, which probably stays false while the first refresh runs or if it fails. A second call would then launch another refresh and attach RefreshCache_Elapsed twice. A separate _initializeCalled flag, set at once, blocks that.

A test should register a cache whose FillData throws and invoke the private RefreshCache_Elapsed by reflection. Once the throw has happened, it should let a later refresh succeed and check that GetCache does not return the failed instance.